When a player taps vote while offline or not logged in, or when fetching another user's data fails, the back button stays disabled and the loading animation can keep spinning. The player gets stuck on the vote screen. They should be able to go back whenever loading cannot continue.

The vote handler plays the sound and sets BackMiddle_btn.interactable to false first, on the assumption that a later step will re-enable it: either a random animation finishes loading or the list runs out. Two paths never reach either outcome. The first is the else branch taken when there is no internet reachability or PlayFabClientAPI.IsClientLoggedIn() is false. It restores VoteOtherButton_go, hides SeeingOtherShow_go and shows the internet error, but the back button stays locked. The second is the error callback for retrieving user data, which only logs the message. It leaves LoadingAnimation_go active and the button disabled.

I'll re-enable the button locally in each failure path, and in the error callback I'll also hide the loading animation. I'm choosing this over moving the disable to a later point because the comment states an intended rule that the button stays off until an outcome is reached. Failure should count as one of those outcomes, so I'll widen the comment to include it. Other error callbacks in the file probably have the same gap and still need a check. A test should cover three cases: offline, logged out, and a failed user-data request. Each should leave the back button interactable, and in the failed-request case the loading animation should be hidden.